The game is marked as loaded before a returning player's kitchen, orders and HUD are built, because that work waits until after the server data loads. A new player entering the tutorial gets no kitchen or tutorial save loaded at all. The saved game should be fully built before loading advances, and tutorial players should start with their kitchen in place.

Today the loading coroutine loads fame, store and staff data and then sets _gameLoadingState to 2. Only after LoadServerData, in the switch's case 2, does it yield on gd._gm.LoadData() for non-tutorial players before StartGame. So for the whole server round-trip the state claims progress while GM has built nothing. I will move the LoadData yield up, guarded by !gd._isNowTutorial, so it runs before the state becomes 2. That also covers a returning player who lands in case 1, the name popup, which never loaded GM data before. Case 2 then only calls StartGame.

The tutorial branch in the later method calls gd._tutorialMN.InitTutorial() directly and never loads GM data. I will start gd._gm.LoadData() there instead. It is fire-and-forget, not yielded, so GM.LoadData probably has to load the tutorial save and the kitchen and then call InitTutorial itself. That part still needs checking in GM. Because loading now does more work before the state advances, the server loading tests should wait 2 instead of 1. They should still assert that _gameLoadingState reaches 4 and that the notice popup stays hidden.